In this communicator class, several long-running loops check whether the current job has been paused or stopped before each iteration. They store the job status in a local named `status1`. The trailing digit suggests a second status variable exists somewhere, but none does, and the name reads oddly next to the rest of the code. I want the local given a plain, descriptive name in every one of these loops, so the checks read consistently and nobody goes looking for a missing counterpart. Behaviour must stay exactly as it is: the same pause/stop detection, the same "Stopped by User" messages, the same loop exits.

Four places in the file use the same pattern. Two are retry or attempt loops wrapped in try, one near the folder lookup that leaves folderId empty on a pause. The other two are paging loops driven by nextUrl. Each calls m_CExeHandler.GetCurrentJobStatus(), stores the result in a local called status1, and compares it against CommonAPI.StatusEnum.Paused and CommonAPI.StatusEnum.Stopping. On a match, three of the loops set Error or error to "Stopped by User" and break. The fourth reports the pause to its consumer through an end marker, not an exception. The "1" suffix carries no meaning. In each block the status is read once and used only in that one comparison.

I'm renaming status1 to status in all four places. Nothing else changes: not the comparison, not the messages, not the control flow. I'm not pulling the repeated check into a helper, even though the four copies invite it. The loops differ in what they do on a stop: two set Error, one sets error, and one emits an end marker. A shared helper would either have to hide those differences or only cover the read-and-compare part. That is a larger change than this cleanup calls for.

The one real risk is a name clash. If any enclosing scope of these loops already declares something called status, C# rejects the inner declaration, and the build will catch that. I should still look over each method for an existing status local or parameter before renaming. A field named status would not break the build but would be shadowed, so that needs a check too. No test needs new assertions. The existing behaviour stays the benchmark: a paused or stopping job still ends each loop with the same error text or end marker.